The main menu's sound toggle does not work. It saves and reads its own lowercase key, "sound", while the other menus check "Sound". Turning sound off from the main menu therefore has no effect anywhere else, and the button can show the wrong state. It should share one setting with the rest of the game.

Right now MainOnClick reads PlayerPrefs.GetInt("sound") at startup to choose between soundOff and soundOn. The btnsound_on and btnsound_off handlers write 1 or 0 to that same lowercase key. Elsewhere, MenuScript checks PlayerPrefs.GetInt("Sound")==0 before it plays button clips. PlayerPrefs keys are case-sensitive, so these are two separate settings. Muting here never reaches the code that actually plays sound, and the icon here ignores a choice made in another menu.

The fix is to switch every use in this file to "Sound", since the other scripts already use that spelling. Renaming them all to lowercase would touch more code, and whether every other reader uses "Sound" still needs a look. The meaning stays the same: 1 means muted and shows the off button. One edge case is a player who already saved "sound". That value will be ignored, and they will see the on button until they toggle again. I accept that. A test should check that pressing btnsound_on sets "Sound" to 1 and shows soundOff, and that reloading the scene keeps that state.